The shared control and data libraries have been renamed from the IdealSoft prefix to JaltaRio, so the search-filter user control for the document manager no longer builds. Its imports and types need to point at the renamed libraries so it compiles and behaves as before.

UC_Documentos_Gerenciador_Filtros_Busca still imports IdealSoftControls. Its _Controlador_Pesquisa_Concluida handler also declares its event argument as IdealSoft_Classe_Dados.Pesquisa_ConcluidaEventArgs. The libraries now go by JaltaRioControls and JaltaRio_Classe_Dados, so the import fails to resolve. The handler signature also stops matching the Pesquisa_Concluida event, and a Handles clause needs a signature compatible with the event.

The fix is a straight rename: swap the import and fully qualify the event args with JaltaRio_Classe_Dados. The handler body stays as it is: it sets e.Handled and marshals through Dispatcher.BeginInvoke. I could add a project-level import alias instead, but the other screens such as DocumentRegistrationScreen, DispatchScreen and ReceivableOverdueReportScreen use the explicit new names, so I'll do the same here. I still need to search the rest of this file and any XAML for leftover IdealSoft references. There is no behaviour to test beyond a clean build and a check that the search-completed handler still fires and hides the busy state.